On the week schedule page, the two small broadcast graphs for output 1 and output 2 show nothing. The BGM, chime and announcement bars for each weekday (Sunday through Saturday) stay empty. The graph zoom level is also ignored on this page. The page should draw each output's schedule for every day of the week, using the same day order as the rest of the week screen, and it should follow the zoom buttons. That way a user can check at a glance what each output plays on each day.

The page constructor already sets DataContext on buttons such as SaveBtn and HelpBtn. Nothing connects broadcastGraphMini1 and broadcastGraphMini2 to the week data, though, so their per-day dependency properties keep their defaults and the graphs stay blank. BroadcastGraphMini exposes a separate property for each kind and day: BGMGraphPropertySun through BGMGraphPropertySat, with matching Chime and Announce sets. It also has ExpansionRateProperty. WeekViewModel is the source, with per-output, per-day graph data that I expect to index as BGMGraph[output][day], and it has GraphExpansionRate. Its day numbering matches MainViewModel.GetWeekSchedule, with 0 for Sunday and 6 for Saturday.

One option is to write 21 bindings per control in XAML, which means 42 nearly identical lines plus two zoom bindings. Instead I set them in code. I build three DependencyProperty arrays ordered Sun to Sat, so that the array index is the same as the view model's day index. Then I loop over both outputs and all seven days, calling SetBinding with indexed paths like "BGMGraph[{output}][{day}]". This keeps the index mapping in one place. The new BroadcastGraph control binds its properties by path in the same way, so the approach matches it. The ordering is the main edge case: if an array starts at Monday, every day shifts by one, which is why the arrays must start at Sun. These bindings also depend on the graphs inheriting a DataContext that is a WeekViewModel. I still need to check where the page sets that.

WeekViewModel has to expose the nested graph collections and GraphExpansionRate. It must raise change notifications when they are rebuilt, or the indexed paths will not refresh. A test should confirm that the view model's data for output 1, Sunday (index 0) holds that day's steps, that Saturday is at index 6, and that the two outputs are kept apart.